When a facility is moved and confirmed in the homeland move GUI, it is sometimes saved at the wrong spot. It should be saved where it currently sits on the terrain, and its footprint should use its real ground depth rather than its height.

In the save path, `pos` is snapped with `Utils.GetTerrainPos(ref pos)` and then sent through `Control.homelandManager.HandleSetFacilityPos`. But `pos` is only set from `lastPos` at setup, and I'm not sure every drag path writes back to it. So the saved value can lag behind the facility the player actually sees. Reading `trans.position` just before snapping means the server gets exactly where the object is. I would rather do that than chase each drag handler, since the transform is the one source of truth for what's on screen. Snapping then still fixes the Y to the ground.

Separately, `fWidth` is read from `boxCollider.size.y`, which is the vertical extent, and its comment says Y. For a footprint on the ground plane it should be `size.z`, and I'll correct the comment to Z.

Whatever uses `fWidth` for bounds or overlap checks probably needs a look for tall or flat facilities. A test should move a facility, confirm, and check that the sent position equals its terrain-snapped transform position.